The device helpers and the parameter cleanup in ParametrosDispositivo still use device-type and connection names that the domain enums do not define, such as GavetaDinheiro, LeitorCodigo, Http, ImpressoraWindows and None. The project does not build. The domain now has the automation devices and connections under its own names (Gaveta, Impressora, Leitor, TcpHttp, Nenhuma, Tcp, Serial), so these helpers must use those names. Display names, classification rules and the cleanup of saved parameters must keep the same meaning. Until this is fixed, device configuration cannot be built or used.

TiposDispositivo gives each TipoDispositivo and ConexaoDispositivo a Portuguese label. It also answers classification questions: Acionavel, TemRegras, PodeSerAlvo, ConexaoLocal and ExigeTerminal. ParametrosDispositivo.Limpar uses the tipo and conexao to clear parameter fields that do not apply. Both refer to members that the domain enums do not have. The TipoDispositivo enum has Gaveta, Impressora and Leitor, not GavetaDinheiro, ImpressoraTermica and LeitorCodigo. The ConexaoDispositivo enum has TcpHttp, Impressora and Nenhuma, not Http, ImpressoraWindows and None. None of these references compile.

The cause is a naming mismatch, not a difference in behaviour. Each old name has one clear counterpart in the domain. GavetaDinheiro becomes Gaveta, ImpressoraTermica becomes Impressora and LeitorCodigo becomes Leitor. On the connection side, Http becomes TcpHttp, ImpressoraWindows becomes Impressora and None becomes Nenhuma. The enum comments confirm this: TcpHttp is an http(s) URL, Impressora is the Windows print queue in RAW mode, and Nenhuma is for a device that only sends events. The user-facing labels stay as they are, so "Gaveta de dinheiro", "Impressora térmica", "Leitor de código", "HTTP (rede)" and "Impressora do Windows" still appear on screen.

One alternative is to add the old spellings to the enums as aliases with the same values. I won't do that. Two names for one value would make it easy to write the same case twice in a switch expression. It would also leave the codebase with two vocabularies. DispositivoServico, Hub and DispositivoWindow are moving to the domain names (TcpHttp, Impressora, Nenhuma, Tcp, Gaveta, Rele) along with this file, so this file should follow them. The result is only a rename, with each predicate keeping its condition.

ConexaoDispositivo.Impressora and TipoDispositivo.Impressora share a name. Every use is qualified by its enum, so there is no clash, but I need to pick the right enum in each spot. ConexaoLocal and Limpar's porta check need the connection member. The type label needs the type member. The older connection members (UsbRaw, Rs232, Rede, JavaPos, Bluetooth) are still not listed in Nome, so they fall through to the discard arm and show "Nenhuma". The old types LeitorSerial and Pinpad are still distinct from Leitor. I'm keeping these gaps as they are, but they are worth a later look. In Limpar, the http flag should be true only for TcpHttp. The porta flag should cover Tcp, Serial and the Impressora connection. LerResposta is still cleared for the print queue. The Nenhuma connection still clears TimeoutMs and LiberarAoPagar.

Other places must use the same names. In the files I'm touching with this, the service moves its conexao cases to TcpHttp and Impressora, and the Artigo switch uses Rele. The Hub compares against Nenhuma and, when reading a scale, looks for Tcp alongside Serial. The preset in DispositivoWindow uses Tcp. There may be other references elsewhere that I still need to find.

Tests should fix the mapping and the rules. Nome should return the same labels for Gaveta, Impressora, Leitor, TcpHttp and the Impressora connection. TemRegras should be true for Sensor and Leitor. PodeSerAlvo should accept Gaveta and CartaoPoscomp. ConexaoLocal should be true for Serial and the Impressora connection. ExigeTerminal should be true for Balanca and Gaveta. For Limpar, a TcpHttp device should keep its HTTP fields and lose Comando. An Impressora connection should keep Comando but lose LerResposta. A Nenhuma connection should end with TimeoutMs and LiberarAoPagar set to null.